Several tests repeat the same setup by hand: upload two tracks into one category, then like the second one, so that ranking by likes can be checked. The copies drift and make each test noisy. The setup should live in one place on the shared test site helper so the visitor, client and new admin tests all read the same way.

The visitor search test uploads prefix+"a.mp3" and prefix+"b.mp3" into a category, then calls Client/likeMusic with the MusicId of the "b" file. After that it posts an anonymous comment on "a" and checks that "b" ranks first in Home/searchResults. The client tests do the same three steps, once with the prefix as the name and once with the category itself. The admin dashboard test about to be written needs the same thing too. I'm moving those steps into one method on Site, UploadPairLikingSecond(prefix, category). It keeps the same order: upload "a", upload "b", then like "b". The ordering matters because MusicId looks the title up in search results, so it has to run after the upload.

In the client test that also uploads a "c" file into a different category, the like now happens before the "c" upload instead of after. That should be harmless, since the like is on "b" only. The assertions stay as they are: "b" must appear at or after index 0 and before "a".